When an achievement API request fails, the loading spinner stays on screen forever, which leaves the achievement screen stuck. The spinner should go away whenever the reply comes back, on error as well as on success. Separately, closing the title panel resets it to the wrong depth scale.

GetAllAchievement turns on GlobalSystem.instance.ShowLoadingRotation(true), and its comment says the spinner is hidden only on success. In the response handler, the isError branch just logs response.errorMessage and never turns the spinner off. A second handler further down has the same isError branch and the same gap. Any network or server error therefore leaves the overlay up. The simplest fix is to call ShowLoadingRotation(false) in each error branch, next to the log. I also want to update the comment so it says the spinner is hidden on both outcomes. I'm not moving the hide call ahead of the if/else, because the success path probably hides the spinner at its own point after handling the data. Whether that is true still needs a look.

In DestroyPanelTitle, the z scale of panelTitle is taken from panelCoin, which looks like a copy-paste slip. It should keep panelTitle's own z. A test should force an error response and check that the spinner is hidden. It should also check that panelTitle's z scale stays the same after DestroyPanelTitle.